The stream readers in CfmShared.Streams name their local variables poorly. The impedance slice reader calls a slice's time span a "scoring" period and interval, even though these readers deal with slices and stream items, not scoring. The timeline reader misspells its interval variable, and a marker property uses a cryptic abbreviation. Readers of this code are misled about what the values mean. The locals should be renamed to say what they hold. Behaviour, stream layout and constructor calls must stay exactly as they are.

The impedance slice reader reads a tick count for the slice start. It reads a second int64 as a TimeSpan and builds a CfmTimeInterval from the two. It then passes that interval to CfmImpedanceSlice along with the channel array, greyscaleMin and histogramSize. The per-channel reader does the same for each CfmImpedanceStreamItem. Across the two places the locals are called scoringTimeSpan, scoringPeriod and scoringTimeInterval. "Scoring" is probably left over from code that handled scoring epochs. Here it misdescribes the value, which is simply the time frame of the slice or item. The two methods also use different names for the same idea.

I will give the slice-level span the name slicePeriod and the item-level span itemPeriod, so each says what it belongs to. Both intervals become timeFrame. I could reuse a single generic name such as "period" in both methods. Keeping the slice and item distinction is clearer, though, because the two methods sit next to each other. This is a rename of locals only. The read order (ticks, span, then the remaining fields) and the arguments passed to the constructors do not change, so the binary format is unaffected.

In the same namespace, the timeline reader has timeIterval, which I will correct to timeInterval. The marker property's cdt becomes markerCreationDateTime, with the same fallback to this.CreationDateTime. Every use of each renamed local has to be updated, or the build breaks. There is no new behaviour to test. Existing round-trip tests for the impedance and timeline stream readers should still pass, and they should show the same interval start and span as before.